The reflection-based mirror classes in the DLNABuilder namespace (UPnPService, UPnPAction, UPnPArgument, UPnPStateVariable) hold their reflection handles in locals named Ast and Bst. These names say nothing, and the same name holds a PropertyInfo in one constructor and a FieldInfo in another. That makes the constructors hard to read and review. I want each local named for what it holds (a property, field or method lookup) so the code reads plainly. The purpose is readability alone. Every reflected member, binding flag, cast and resulting value must stay exactly as it is today.

Each constructor here mirrors an object of some other type by reflection. UPnPService reads the public ServiceURN property. It then invokes GetStateVariables and reads the Actions property. UPnPAction reads the public Name field and the Arguments property. UPnPArgument reads the Name, Direction and IsReturnValue fields and a non-public StateVarName field. UPnPStateVariable reads the Name and ValueType properties. The reflection handles all sit in locals called Ast and Bst. Some are reassigned several times, and the type behind Ast changes from constructor to constructor. Bst is a MethodInfo in the service and a PropertyInfo in the action.

These names carry no meaning and work against the reader. When I check which member is being pulled, the name gives no help. I have to look at the declared type and the string passed to GetProperty, GetField or GetMethod. The rename fixes that by naming each local after its kind. Every PropertyInfo local becomes property, every FieldInfo local becomes field, and the single MethodInfo becomes method.

I could name each local after the member it reads, such as nameField or directionField. But the constructors deliberately reuse one variable for a run of lookups of the same kind. UPnPArgument reassigns it three times, and UPnPService reuses the property handle for Actions. Naming by kind fits that reuse without adding a declaration per member. It also keeps the change to a pure rename that is easy to check. No constructor mixes two handles of the same kind in a way that would clash. The service and action each hold one property and one method or field, so property, field and method never collide.

The edge cases all live in behaviour that has to stay the same, so I must leave the expressions alone. Direction is compared twice against "in" and "out". A value that matches neither keeps the default, IN. IsReturnValue, read as a bool, overrides the direction to RETURN, even for an "out" argument. StateVarName is looked up with BindingFlags.NonPublic, not Public. RelatedStateVariable takes the first state variable whose name matches and stays null when none does. The service still mirrors state variables before actions, because the argument lookup depends on them. None of these should move during the rename.

Nothing outside these constructors refers to the locals, so no other code depends on them. The same renaming goes on in other parts of the solution, with names like v2, x1 and isNotOK replaced. The relative-path helper in this namespace swaps a misused sourceParent for targetParent inside the loop that appends the target's remaining directories. Those are separate edits. Here there are no signatures or public members to update.

A test should build a small fake service object. It needs a ServiceURN, a state variable list and an action whose arguments cover the edge cases. Those are one "in" argument, one "out" argument flagged IsReturnValue, and one argument whose direction is neither value. One argument should carry a StateVarName that matches no state variable. The test then checks that the mirrored names, URN, ValueType strings and argument types match what the code produced before. It also checks that RelatedStateVariable points to the right mirrored variable or is null.